The controller actions that call the Kit/FullInfo and Kit/TagInfo endpoints use throwaway local names like d1 and d2 for the outgoing request object and the reply. The names say nothing about what the values hold, so each action is harder to read and review than it should be. The request-building code in the related client class has the same problem with bb. These locals should get names that say what they are. The requests sent, the token handling and the returned JSON must not change.

Both actions follow the same pattern. They build an ExpandoObject holding KitIdentifier, MatchKitIdentifierList and the token read from the ASPNETCORE_TOKEN environment variable. They post it with PostAsJsonAsync to either Kit/FullInfo or Kit/TagInfo and store the reply in another dynamic local. They write the reply's Token.Value back into the environment variable and return the reply through Json. Nothing is broken. The only problem is that d1 and d2 make a reader trace each line to learn which is the payload and which is the response. I am renaming them to data and result in both actions. In the client class that builds StringContent by hand, bb becomes body in both places, so the naming is consistent.

I am keeping this to a rename. Replacing the ExpandoObject with a typed request class is another option, but that could change property names or casing in the serialized body, and it is a separate decision. The one detail to watch is that these locals are dynamic. Renaming a local does not affect member binding or serialization, because only the Expando member names reach the JSON, and those names (KitIdentifier, MatchKitIdentifierList, Token, NameList) stay exactly as they are. The TagInfo action's ToString() on MatchKitIdentifierList, unlike FullInfo, is kept exactly as is. Any difference there is out of scope for this change.

A test should pin down that each endpoint still receives the same JSON body with the same member names and values. It should also check that the token from the reply still ends up in ASPNETCORE_TOKEN and that the action still returns the same JSON.